Attachments whose file names carry an upper-case or mixed-case extension, such as ".PDF" or ".Doc", are not treated like their lower-case versions in the SmartPost attachment list. Separately, refreshing the contact list with highlighting enabled can crash when no previously selected row exists. Both should behave correctly.

In the attachment list, strExt is taken as everything after the last "." in the attachment path, with its case kept. The code that uses strExt probably compares it against lower-case extensions or keys, so "REPORT.PDF" misses where "report.pdf" matches. I will lower-case the extension where it is extracted, so every later use sees a normalized value and the comparisons elsewhere need no change. The existing comment still holds: a path with no "." yields the whole path as the extension, now lower-cased. A test should check that ".PDF" and ".pdf" attachments get the same treatment.

In the contact refresh, the selection line already checks selectedItem for null, but the withcolor branch sets selectedItem.BackColor with no such check. It throws a NullReferenceException when nothing was selected. I will add the same null check to that branch. A test should refresh with withcolor on and no prior selection, and expect no exception.